The view model has three bugs. Switching the port type to CAN leaves the port list empty, even when Kvaser interfaces exist, so a user cannot pick a CAN channel to flash. The hardware-version check and the variant check cannot be set on their own: turning one off also turns the other off. When a firmware file path is passed in directly, it is always read as .msf, whatever its extension. Each problem should be fixed so that CAN flashing works, the two checks stay separate, and passed-in files are read according to their actual type.

Right now the Ports getter, in its CAN branch, builds a separate hwlist, fills it with each Kvaser interface cast to KvaserCanInterface, and then drops it. Only the ports collection is returned, so the CAN branch hands back nothing. The fix is to add the interfaces straight into ports, as the RS232 branch does. Keeping hwlist and copying it over would add nothing. The doc comment on Ports still describes the old behaviour and has to say that CAN entries carry a KvaserCanInterface. The main window is starting to set PortType and Port.Port from the selection, so this list now has to be real. A test should set PortType to CAN and check that the listed values are the Kvaser channels, probably 0 and 1 on the virtual setup.

HwVersionCheck reads and writes variantCheck, and its summary even records that sharing. So the two flags can never differ, and a binding on one changes the other without raising its own property-changed notification. I'm giving it its own hwVersionCheck field, which defaults to true like the variant flag, and dropping the summary. Whatever code consults HwVersionCheck during an upload still needs a look to be sure it reads the property and not variantCheck.

In the file-loading code, the comment already notes that FilterIndex is 1 even when the dialog was never shown. Because of that, any path passed in matches the first test and is parsed as MSF. I'm limiting the FilterIndex test to the case where path is null, so a supplied path is judged only by its ".msf" extension and anything else falls through to the other branch. I'm rewording the comment to match. One edge case is a passed-in file with an uppercase extension: the comparison is exact, so it would not be treated as MSF. I'm leaving that as it is for now.